In the latency sampling of NetworkDetectionService, the local that holds the jitter result is named `variance`, but it is a standard deviation and goes into `JitterMs`. Rename it so the code says what it computes and readers are not misled about the units.

The method averages the successful readings, then computes the population standard deviation: the square root of the summed squared deviations, divided by `readings.Count`. When only one reading exists it is 0. The result goes into `JitterMs`. The comment beside it even works through the example of 100 and 140 giving a jitter of 20. The local that holds this is called `variance`, which is wrong. Variance is the squared quantity, in ms², so anyone reading the name could think the square root is missing, or "fix" it by removing it.

I'll rename the local to `jitter` and update its one use in the `JitterMs` assignment. The maths stays exactly as it is, so no behaviour changes, including the single-reading case of 0. Existing tests should pass unchanged. If I add one, it should pin the comment's example: samples 100 and 140 should report a jitter of 20, not 400.